The storm storage basin pages use a local variable named `storStormStorBasAsset` for the basin component they fetch from `CompList` by `m_ASSET`. The name is hard to read and hard to say, and it makes the duplicate-ID checks and the add flow harder to follow when someone maintains or reviews them. The variable should get a clear, readable name wherever it appears in the add page and the matching edit/update page. Nothing about behaviour may change. Validation, duplicate-ID handling, adding the asset, updating associated assets and the success messages must all work exactly as they do now.

In this file the basin is fetched twice with `(IStormStorageBasin)this.CompList.GetByID(this.m_ASSET)`. One fetch is in the validation path after `base.ValidatePageControls()`. The other is in the save path, and only runs when the result is a success with Information severity. Each one is stored in `storStormStorBasAsset` and null-checked. The variable is then used for `DoesUnitIDExist(...ID)`, `AddAsset()`, `base.UpdateAssocAssets(...AssetKey)` and for reading `AssetKey` and `ID` into `sSBAssetKey` and `sSBID` for the status message. The name repeats "Stor" and abbreviates "Storage Basin" in an unclear way, so it makes these checks harder to read.

I plan a pure rename to `storageBasin`. It says what the thing is, and it matches the interface name without the `I` and the `Storm` prefix. Both declarations sit in separate scopes, so renaming them the same way brings no clash. I am keeping the cast, the null checks, the order of add-then-update, and the reset of `result` to Success on duplicates. I could also tidy `sSBAssetKey`/`sSBID` or pull the repeated `GetByID` into a helper, but that would widen a cosmetic change into a structural one. I am leaving both alone for now.

The edit/update page has the same variable in its duplicate-ID check around `IsDuplicateID`, so it gets the same rename. That keeps the two pages consistent. I should also search the project for any other `storStormStorBasAsset` that probably still exists. Because only local names change, the build is the real check, with no new tests needed. The existing tests for the add flow should still cover three cases: a duplicate ID yields the field message with a success result; a missing component saves nothing; a successful add passes the new `AssetKey` and `ID` to the status message.